The traffic tracker can lose data in two ways. If making the queue fails on connect, nothing ever tries again while the connection stays up. Entries already taken into a half-filled batch are dropped when the plugin is stopped. Queue setup should recover on its own, and a stop should still send everything that was collected.

Today, when the queue cannot be made after connecting, the catch only logs the message "could not be made". The connection itself stays up. The connect loop therefore never fires again, and the queue stays missing until something else drops the link. The cheapest way to get a retry is to call _client.Disconnect(false) in that catch. The existing connect loop then reconnects and runs queue creation again. That should probably be enough to avoid a second retry loop on this side, unlike the subscriber, which gets its own loop with a delay. I still need to check that reconnecting has some backoff, so that a queue that keeps failing does not spin.

In the batch loop, the catch currently swallows OperationCanceledException only when _stop is not requested. On a stop, the exception escapes, and the entries already read from the channel into batch are lost. The final flush reads only from the channel, so it cannot see them. I will catch the cancellation without that condition, so control falls through to SendAsync(batch). I need to make sure the loop still exits after this send. A test should stop the plugin while a batch is partly filled and confirm that those entries arrive.